OptLabelView, like the other data-form views, no longer builds: the edit-cycle methods it overrides, BxBeginEdit, BxCancelEdit and BxEndEdit, are now called BeginEdit, CancelEdit and EndEdit in the base view. The view should again compile and behave as before when an edit starts, is cancelled or ends.

OptLabelView inherits DtViewBase unqualified and overrides BxBeginEdit, BxCancelEdit and BxEndEdit. The BxBeginEdit override selects the control after the base call, and the BxEndEdit override calls GetDataFromFields after the base end-edit, which writes the tag data back through Talbedex.Session.AppSettings.SetObjectTag. The sibling option views are moving to RenmeNia.DtViewBase with the shorter names, so I make the same change here. I qualify the base as RenmeNia.DtViewBase so the plain name cannot resolve to another type. A few siblings also add a private shared Session property, but this view already uses Talbedex.Session explicitly, so it needs none.

The bodies stay the same, and so does the order of the base call and GetDataFromFields. Any other code that calls BxBeginEdit or BxEndEdit on this view still needs a look. A test should check that EndEdit writes the fields back to the settings and CancelEdit does not.